Several forms fill their combo boxes from database tables in nearly the same way: read a whole table, or only the rows whose field matches a value, then list chosen columns as each item's text. This form keeps its own private helper for that, and other forms repeat the same read-then-fill steps inline. The copies can drift apart, and every new form has to copy them again. The combo-filling behaviour should live in one shared place that every form uses. What each combo box lists, and how the package lists follow the chosen provider, must stay exactly as they are.

Today this form has a private fillFrom that builds a Hashtable, calls records.readDBTable(table, ref rows, true) when no field is given, or readDBTable(table, ref rows, field, value) when one is, and then hands the rows to FormFields.fill with the column names. The load handler uses it for the driver, vehicle, package, video, band and media house combos. The selection handler uses it to list packages: media house packages keyed by mediahouseid, or videographer packages keyed by v_id into either videopackagecbo or bandpackagecbo. Another form repeats the same read-then-fill sequence inline for drivers and vehicles, and FormFields.fillItems does it once more. It is the same logic in three places.

FormFields already owns fill and selected, so the helper belongs there as a public static method with the same signature. Every call site then just gains the class prefix, and the argument order and the null/value convention stay untouched. A static method cannot reach this form's records field, so it has to make its own DrareDor.MSSQLDBQuery for each read, as fillItems already does. That is probably the same thing records does, but I should confirm what type records is. I also need to check whether anything else in this form, such as addadvertbtn_Click, still needs records before I decide whether to keep it.

The edge cases stay the same. When no provider is selected, the value passed is the empty string, so the package combo gets whatever the field-filtered read returns for "". A null field still means the whole table is read with the true flag. A test should check that the driver combo lists "fname lname", that the video and band combos hold only type V and type B rows, and that picking a media house or a videographer refills the matching package combo with name and price. It should also cover clearing the selection.